In the login view model's update-prompt handling, the iOS branch that opens the App Store link sets UseSafariWebViewController to a parenthesized literal, `(false)`. It reads oddly and invites doubt about intent. The value should read plainly, with the browser behaviour on iOS unchanged.

When the version check reports an update, the code switches on the device platform. On Android it calls CrossShare.Current.OpenBrowser with the Android URL only. On iOS it passes res.Version.IosUrl plus a BrowserOptions object whose UseSafariWebViewController is set to `(false)`. The parentheses do nothing in C#, but a reader may wonder whether a condition or cast once sat there or still belongs there. The intent is clear anyway: open the store link in the external browser, not an embedded Safari view controller, which is probably the right way to hand off to the App Store.

The only cleanup is to write `false` without the parentheses. The compiled behaviour is identical, so nothing else in the switch or the Windows branches needs to change, and there is no new edge case. I could move the options object into a named local, but that would add noise for a one-flag initializer. The change is purely cosmetic, so no new test is needed.